In SpeedUpEffect.SpeedUp, the code that flips the z scale of up_L, down_L, up_R and down_R is cluttered. Each branch declares a one-use local (localScaleZ, localScaleZLZ2, localScaleR and the like) just to hold ±0.12f before assigning it. This makes a short toggle hard to read and easy to mistype. I want the method tidied so the intent is obvious at a glance. The flipping behaviour itself must stay exactly as it is today.

SpeedUp checks each of the four transforms. When up_L's z scale equals 0.12f it sets it to -0.12f, otherwise to 0.12f. down_L and up_R are tested against -0.12f and set to 0.12f, otherwise to -0.12f. down_R mirrors up_L. Every branch copies localScale into a var, stores a literal in an oddly named local, assigns that local to scale.z and writes the vector back. The extra local carries no meaning, and the names do not line up with the transforms they belong to. That is where the noise comes from.

I'll put the literal straight into scale.z and drop the throwaway variables. I keep the copy-modify-assign pattern on localScale because Vector3 is a struct and the property cannot be modified in place. I could fold each if/else into one line that negates the current z. But that would change behaviour whenever z is neither ±0.12f, because today the else branch snaps it to a fixed value. So I leave the conditions and the exact-equality float comparisons untouched. Only the redundant locals go.

The same cleanup runs through related scripts. They also have inlined constants, flag locals compared against true, and redundant renderer.renderer accesses replaced by the Renderer itself. This file needs nothing else. A check should confirm that each transform still alternates between +0.12 and -0.12 on repeated calls, starting from each sign. It should also confirm that a value other than ±0.12 still goes to the else-branch value.